The Steam lobby wrapper reports lobby state wrongly in several cases. After leaving a lobby, the wrapper still treats the old lobby as the current one. A failed join produces no notification, so callers wait forever. When a member enters, the player lookup can miss them because the roster is stale. When a single member disconnects without leaving, everyone is told the whole lobby was destroyed. Listeners need accurate joined, left, error, player-entered and player-left events so the UI and game flow match the real lobby state.

Right now, leaving calls SteamMatchmaking.LeaveLobby, logs the call and sends kLeft. It never clears currentLobby, so any code that checks whether we are in a lobby still sees the old one. I'll set currentLobby to null after the log line, because the log still reads its native ID. That also happens before NotifyOnEvent, so a listener that looks at the wrapper during the kLeft callback sees that no lobby is current. The join handler only notifies on the success branch that sends kJoined. On the other branch it just resets isBusy, so a failed join is silent. I'll add an else that sends kError with a MsgError naming kJoined as the failed operation. The type is kUnknown, since I'm not mapping the Steam response codes to specific errors here.

In the member state-change callback, the Entered case calls FindPlayerBySteamID against whatever roster we already hold. The new member probably isn't in it yet, so the player in the message could be missing. Calling UpdateLobbyPlayers before the lookup should fix that. I still need to check that UpdateLobbyPlayers refreshes the same collection FindPlayerBySteamID searches. The Disconnected case sends kDestroyed, which is wrong. One member dropping doesn't end the lobby for everyone else. It should send kPlayerLeft with the player found by Steam ID, like a normal leave does.

Tests should cover four things. After leaving, currentLobby is null when the kLeft listener runs. A failed join sends exactly one kError naming kJoined, and isBusy still clears. An entering member resolves to a non-null player. A disconnect sends kPlayerLeft, not kDestroyed. For the disconnect case, the lookup has to run before anything drops that member from the roster, or it will fail to find them.